The test project has grown beyond what we want to maintain. Several tests cover the same behaviour twice, or pin exact intermediate numbers from full simulation runs. Each of those runs writes its own output files, so the tests are slow and break whenever a detail of the output format or the numbers shifts, even when the behaviour that matters is fine. I want a leaner suite. It should keep one clear test per behaviour we actually rely on, such as the error path for a missing rainfall series, and drop the overlapping end-to-end checks.

In the simulation test class, a group of tests runs the whole program through perceel.Perceel.Main on a generated simulation file and then reads back the XML it writes. Main_geeft_uitstroom_door_aan_haar_bestemming checks the balance output. It expects the tank to empty 0.3 m3 out of the system and the krat's inflow to equal the tank overflow plus two runoff terms. Main_schrijft_het_verloop_van_een_bui_per_minuut uses its own small Dak and Ton fixtures. It counts 61 time steps in g_hoogte_a_test.xml and checks tank fill and overflow at particular minutes. Main_schrijft_de_relaties_en_hun_debiet_per_stap checks the exact relation strings in cntr_rel_a_test.xml and the per-step discharge in g_debiet_a_test.xml.

These three tests lean heavily on exact output layout: attribute positions, element names, a fixed count of 61 steps, and literal relation tuples like "2 2 5 3". They also overlap. The balance test and the discharge test both assert the 0.3 m3 emptying, and both compare the tank overflow against another output. Every run produces a set of result files, so this is the slow, brittle part of the suite. The same pruning runs through the other test classes: reader and writer round-trips in the file tests, the per-axis drainage table test, and the calendar theories in the date tests are each removed or cut back to a minimal case. I treat this class the same way.

I also considered keeping one of the end-to-end tests and loosening its assertions, for example keeping only the 61-step count. That would still cost a full simulation run and still tie the test to the file names and element paths. The error-path test, Main_logt_en_werpt_bij_een_ontbrekende_bui, is cheap and guards behaviour callers depend on, so it stays. The flow-routing tests go entirely rather than being watered down. Main_schrijft_het_verloop_van_een_bui_per_minuut is the only user of the Dak and Ton constants, so they go with it.

What needs care is the helpers that may be left without callers. Getal stays defined, and after this it is probably only reached from tests elsewhere in the class, if anywhere. Waarde, Balans and Lees were used by the removed tests too. I need to check whether the remaining tests above and below, such as the 15-minute series test, still call them. Any helper without a caller should go, so the build does not collect unused-member warnings. The System.Linq and System.Xml usings may also become unnecessary and are worth a look.

Edge cases are mostly about what coverage disappears. The routing of tank overflow into the krat is no longer checked end to end, and nothing watches the per-minute height and discharge output files any more. That is a deliberate trade. If that routing regresses, it would have to be caught by lower-level tests of the simulation steps, and I should confirm that the remaining unit tests in the other classes still exercise overflow and emptying.

After the trim, I run the whole suite to confirm it compiles cleanly and that what remains still passes. In this class, the tests I still want pinned down are the missing-rainfall path, which logs and throws, and the short rainfall-series run, which checks the parsed totals. No new assertions are needed; the point is fewer, sturdier ones.